The generated protobuf enums carry alias members: `RootEnum.Default` duplicates `None = 0`, and `FishSee.FishUpview` duplicates `SideView = 0`. Gameplay code compares against the aliases, which misleads readers. Usages should name the canonical zero values, so the aliases can be dropped from the generated enums.

In `FishCore` two checks compare `NowScene.rootNotify.Fishsee` against `FishSee.FishUpview`. One picks `colliderForward` from `point.NormalizedY` when server collider data is used. The other sets `up = Vector3.up` when the server position changes. `FishUpview` is only an alias for 0, which is the same value as `SideView`, so the branches already run for the side view. The name "FishUpview" reads like the upward view, which is misleading. With the alias gone from the schema, these references would no longer compile, so they must point at `FishSee.SideView`. That keeps behaviour identical because the numeric value is unchanged.

The generated message code changes the same way. Its `RootEnum.Default` checks in hashing, writing, size computation and merge become `RootEnum.None`, and since both are 0 the wire format does not change. I should also search the project for any other use of `FishUpview` or `RootEnum.Default`. A test should confirm that a scene with `Fishsee` left at the zero value still takes the side-view collider and up-vector branches.